In the character info screen's opening routine, the local variable holding the active character's stats is called `actLevelState`. The name suggests level state rather than a character's stats, which misleads anyone reading or changing this method. Please give it a name that says what it holds. Readability is the only goal, and the screen's behaviour must stay exactly the same.

The method fetches the active character from `GameProfile.SharedInstance.GetActiveCharacter()`, which returns a `CharacterStats`, and keeps it in `actLevelState`. It then uses that local to find `mCurrentPage` through `characterList.IndexOf`, to update the character store, to position the list panel by `characterId`, and to build the "n/max" text in `mCharacterNumLabel`. Nothing in the method links it to level state. The neighbouring `OpenUpgradeStateUI` calls its `CharacterStats` parameter `charState`, so the naming here is already uneven. I'll use `activeCharStats`, which states both where the value comes from and what type it is.

This is a local rename and nothing else. Every use sits inside this one method, so no other file or signature changes. I'll leave `charState` in `OpenUpgradeStateUI` alone to keep the change small. The existing comment about `IndexOf` returning -1 talks about "the active character's stats object", so it reads correctly with the new name and needs no edit. Logic, call order and the index lookup all stay as they are. The change only has to compile, and the screen has to open on the active character's page with the same counter text as before.